The client view layer no longer builds against the current simulation and art code. Several names it uses have been renamed or dropped: resource kinds, block kinds, a duty, and a named argument for picking model detail levels. Bring the town renderer up to date so the project compiles again and draws the same scenes as before. Fields, pits, fruit orchards, hunting and fishing huts, house fences, guards and rocks should all still render, each mapped to the closest current concept. No feature should be silently lost along the way.

The renderer still speaks the old vocabulary. Rock models and the lit/unlit building models are fetched with Model.Of and a named argument called level, and the model helper now seems to take its detail-level argument under a different name, lod. Fences are drawn for houses on blocks of kind FencedPlots, but the block kinds are now Homes, Crafts and Fields; the UI and the plan-ground code are moving to that vocabulary too. The production-site drawing switches on Timber, Herbs, Berries, Chalk and Game, and the raw-resource test lists them as well. The walker code marks a person as a guard if their Employer is the settlement's Retinue or their Duty is Guard. Each of these names refers to something that no longer exists, so the file fails to compile.

For Model.Of I only rename the named argument to lod and keep the values: detail 1 for the main rock, and Model.Levels(r) - 1 or Model.Levels(prefab) - 1 for the coarsest level. The lit-window call passes its level by position, so it needs nothing. For fences, Homes is the block kind whose UI description says families build their houses there, so the fence check becomes a Homes check. The Epoch <= 2 guard and the House occupant test stay as they are.

Resources need more judgment. Timber, Herbs and Berries all used to share the "stand of trees on a patch of ground" drawing and were told apart only by tint. What remains is Fruit, so that branch handles Fruit alone and always uses the purple-ish tint the berry orchard had, Dimmed(90, 70, 110). I could keep a conditional on def.Output, but with a single case it would never branch. Game becomes Meat in the hut case. The hut tint stays keyed on Fish, so meat huts keep the brown they had for game. Chalk goes away entirely: from the pit case, from the pit colour chain, and from the colour table for processed goods. Stone, Clay, Sand and IronOre keep their pit colours.

The raw-resource switch decides which outputs count as raw gathering, so it has to shrink the same way: Meat replaces Game, Fruit replaces Berries, and Timber, Herbs and Chalk drop out. Wood, Stone, Clay, Sand, IronOre, Wool, Grain and Fish stay raw. I should check that no remaining resource name was missed, because anything not listed there falls to the default and counts as processed. A new raw resource falling through that way would be drawn wrong without any error.

For guards, with no Guard duty left, the Employer == s.Retinue test is the only signal available. People who used to be guards only through their duty will now walk like ordinary workers. That follows from how the simulation models guards now, and the whole guard posting near the keep still hangs off that single test.

Other client files change with this one: the map view drops the water and paper flags, the plan ground switches to Fields, and the UI panels get the new event, temperament and camera names. Some client code probably still needs a look for leftover old names. Compilation is the main check, so a test should at least build the client. Beyond that I'd want rendering smoke tests that draw each production resource and assert that Fruit, Meat, Stone, Clay, Sand and IronOre land in their intended branches. The raw-resource predicate should come out false for exactly the raw set above. Fences should appear only on Homes blocks at epoch two or earlier.